The regex full-match formula function never matches when a start position above 1 is given. Patterns with alternation are checked only partly against the whole text. Both the match and replace functions reject an empty input string even at start position 1. All three should work.

The match function builds its regex as "^" + pattern + "$" and calls IsMatch(input, startat - 1). In .NET, ^ keeps meaning the start of the string even when a start offset is given. So any startat above 1 can never match. Also, a pattern like "a|b" becomes "^a|b$". That anchors each branch on one side only, so "ax" matches. I will anchor with \G, which means "where matching began", and wrap the pattern in a non-capturing group so "$" applies to every branch. Using Substring would also work, but it would break lookbehind at the start offset.

The startat checks in match and replace reject startat > input.Length. For an empty input that throws even at startat 1, so I relax the upper bound to Math.Max(input.Length, 1). Tests should cover startat above 1, alternation patterns and empty input.